Several names in the Sora setup and networking code make it harder to read than it needs to be. The secondary skill family is stored in a variable named "soraSecondarySkillFamilyFamily", with "Family" repeated. The magnet coroutine takes its container as a parameter called "arg2". The animator RPC handlers in the networking code use "arg1" and "arg2" for the sender and the payload. The effect-spawning coroutine uses a generic "instance" local. I want these renamed to say what they hold, so the code reads plainly. Behaviour must not change.

This is a naming cleanup with no behaviour change. In the skill setup, the secondary family built from thundagaSkillDef and blizzagaSkillDef is stored as soraSecondarySkillFamilyFamily. The doubled suffix looks like a typo, and it breaks the pattern of soraPrimarySkillFamily, soraUtilitySkillFamily and soraSpecialSkillFamily, which sit beside it in the same Reflection.SetFieldValue block. I'm renaming it to soraSecondarySkillFamily. The name has three uses in this file: where it is declared, the ContentAddition.AddSkillFamily call, and the assignment to soraSkillLocator.secondary's "_skillFamily". All three have to change together or the build breaks. It's a local, so nothing outside the method can refer to it.

RPCMagnetSpin takes a ServerMagnetContainer named arg2. That name is probably left over from matching the two-argument network handler signature, but this coroutine takes one parameter, so the "2" means nothing here. I'm calling it magnet. It appears in the killTime * 0.95f loop bound, the orbDuration check, the spawnPoint and maxDistanceFromOrb in the Where filter, the directionToOrb and distanceToOrb math, and the remaining-stun calculation. I'll rename it everywhere and leave every expression exactly as it is: the 0.95f factors, the <= orbDuration check, the strict < on maxDistanceFromOrb and the remaining > 0.05f guard. The method is internal and its callers pass the argument by position, so renaming the parameter shouldn't affect them. A named-argument call would break at compile time, so the build will catch any I miss.

In the particle coroutine, the local is renamed from instance to fxInstance. Instantiate, GetComponentsInChildren and Destroy with destroyLife all stay the same. The new name only says that this is the spawned effect object rather than some general instance.

The networking file has the same arg1/arg2 pattern on the animator bool, float and trigger handlers, both the [Server] and [Client] versions. On the server side, arg1 is the NetworkUser whose netId is compared so the sender is skipped when relaying, and arg2 is the container that is passed to the client request. On the client side, arg2 just has Execute called on it. The names sender and container describe those roles. I'll keep the server handlers' null check on the sender and the netId skip as they are. Because these methods are handed to the networking layer as delegates, only their signature types matter, and the parameter names don't affect registration.

I decided against a broader refactor, such as pulling the three near-identical server relay loops into one helper or typing the magnet arguments differently. Doing that would change structure and risk changing behaviour. The goal here is readability only, and a pure rename is easy to review and easy to confirm has no functional effect.

For verification, the main check is that the project still compiles, since any missed reference fails the build. Beyond that, a quick in-game check should still show Sora's secondary slot offering both Thundaga and Blizzaga. The magnet orb should pull and stun non-boss, non-elite enemies for the same length of time as before. Animator states should keep syncing to other players but not echo back to the one who sent them. I'll also search the project for any leftover soraSecondarySkillFamilyFamily or arg1/arg2 in these handlers, to make sure the rename is complete.